The API layer calls `RoomInfoManager` by its bare name in many places. Which class that resolves to depends on each file's using directives, so it is probably ambiguous now, or could bind to the wrong type. Every room, room-type and room-area lookup should clearly use the base-data `RoomInfoManager` in `GarviTro.BLL.BaseDataManagement`. The request building, including its null handling, must behave exactly as before.

In this request builder I read `v_room_no` from the JSON and look up the room with `getCzzlLbModelByNo`, returning null if it is missing. I also require status 1 and a linked bill number. Then I fetch the type and area through `GetRoomTypeModel` and `GetRoomAreaModel`, using `i_czlx_pk.Value` and `i_czqy_pk.Value`. All three calls name `RoomInfoManager` unqualified. Probably another type with the same simple name is reachable through the imported namespaces, so the bare name is ambiguous or resolves by accident. A using alias, or dropping the conflicting using, would also work. But either one still depends on each file's imports. Writing `GarviTro.BLL.BaseDataManagement.RoomInfoManager` at each call site is explicit and cannot shift when usings change.

The same edit is needed in every API manager that touches room data: the BossUpload, HandInfo, Area and TeachingAssistant code as well as the APP code. That includes `UpdateRoomArea`. Where a using becomes unneeded, such as `JalneLio.PRO` or `ObleTra.Model.Common` in some files, I can drop it. Nothing else should change. The casts, the null returns and the `.Value` reads stay as they are, and a room with a null key still throws here. A build check should confirm that nothing is ambiguous. A test should confirm that an unknown room number still yields null and a valid room still produces `v_order_no` and the rest of the parameters.